HintSpawner copies its whole hint list into a new array on every loop check just to learn how many hints there are. This happens both when hints first spawn and when ShowHint runs. That is wasteful garbage in a per-frame MonoBehaviour. It should read the count directly and keep the same behaviour.

In both the first-spawn block (after firstSpawnTimer passes 1.0f outside the tutorial) and in ShowHint, the loop condition is written as hintList.ToArray().Length. That builds a fresh array each time the condition is tested. The loop runs once per hint plus one, so every spawn pass makes several throwaway arrays only to read a length. hintList is indexed with hintList[i] and has ToArray, so it is almost certainly a List<GameObject>, and Count gives the same number with no allocation.

I'm using Count instead of caching the array once before the loop. The body only indexes hintList and never needs an array, so caching would just move the wasted copy. The loop bodies and the zero-timer cooldown check in ShowHint stay as they are. A test only needs to confirm that each hint in the list is still instantiated and activated once per call, and that an empty list spawns nothing.